The remote-project hierarchy no longer lines up with the types the rest of the extension uses. It still refers to the builder's own build-message type and its field names, an old temp-file helper, an old name for the root item's property pages, and an old text-replacement helper. The goal is for this class to use the same build-message, temp-file, property-page and text-editing APIs as the surrounding code, with no change in behaviour. Remote build errors should still reach the Error List and open at the right line. Remote files should still read correctly, and edits should still reach the editor buffer.

Today the hierarchy's error-list support is written against VisualGDB.Builder.ParsedBuildMessage. AddErrorTask checks msg.Source.FileName to decide whether a message belongs to a remote file, and returns false for local files so the caller handles them. BuildMessageTask fills Text from Message.Message, Line from Message.Source.Location.Line and Document from Message.Source.FileName, then switches on Message.Type to set priority and category. OnNavigate opens the document at that same line. Elsewhere the class reads remote files through ServiceLocator.CreateTempFile and tempFile.Path. The Pages accessor returns RootItemObject?.PageSource, and the line-collection sync calls SignatureFormatter.ReplaceText.

The surrounding code has moved on. Related pieces are switching to the message type at global scope, which exposes Location.File, Location.Position.Line, Body and MessageType. They use a temp-file helper whose object has a FilePath, and they reach configurations through members such as ItemInfo. This class is one of the places still tied to the old shapes. The fix is a rename and retarget, not a redesign: each old member maps one-to-one onto a new one.

I will spell the message type as global::ParsedBuildMessage, not add a using. The builder namespace may still be imported here, and an unqualified name could bind to the wrong type. The global qualifier makes the choice explicit in AddErrorTask, BuildMessageTask and both subclasses, PlainBuildTask and CategorizedBuildTask, whose constructors must match the base. The enum in the switch stays ParsedBuildMessageType, and its Error case keeps setting High priority, so the category logic is untouched. ClearErrorTasks still tells categorized tasks apart from plain ones by type.

For file reading, I swap in HostHelpers.CreateTempFile and read tempFile.FilePath in both the download and the ReadAllText call. The using block should still dispose the temp file once reading ends, though that depends on the new helper being disposable, which I'll confirm. The guard that throws when there is no remote file access manager stays as it is. Pages becomes RootItemObject?.pageProvider, keeping the null-conditional so a missing root item still yields null. The lowercase name is odd for a public-facing property, and I'd check that it really is the member the root item exposes. The two ReplaceText calls move to TextSpanExtensions with the same arguments. A Remove still clears from column 0 of the first removed line to column 0 of the line after the last. A Replace still overwrites each line from column 0 to its current length, so the line break survives.

For edge cases, IsUrl just checks for "://" and handles a null path through the null-conditional. If Location or Position could be null on the new type, AddErrorTask and the task constructor would now throw where the old code might not have. I'd want to know whether the new type guarantees a location. I also need to check that the line number in Location.Position has the same base as the old Source.Location.Line, because the TextSpan passes it straight through to the editor. Other files using FileEditArgs.Document, now a DocumentLocator, and ConfigProvider's field access are changing in step, so I'll make sure nothing here still assumes a plain string.

Tests should pin down several things. AddErrorTask should return false for a local path and accept a URL path. A created task should carry Body as its text, the right line and document, and High priority for an error. Navigating should open the file at that line. Reading a remote file should return the downloaded contents. Removing or replacing items in the line collection should produce exactly the text ranges described above.